When a child in a model's collection is replaced by index (for example `Children[0] = other`), the new child's changes never reach the parent's ModelChanged, and the old child keeps bubbling events even though it is gone. This happens in the DrawingSource, SymbolDefinition and WatermarkDefinition models. A replacement should stop the old child's notifications and start the new one's.

Right now OnCollectionChanged hooks OnChildModelChanged only when Action is Add, and it unhooks only when Action is Remove. A Replace notification carries both NewItems and OldItems, but it matches neither branch. It falls through to the "other actions" path, which only forwards the event. So the incoming child is never watched and the outgoing one stays subscribed. Move probably has the same problem. I could add a third Replace branch, but keying on the item lists covers every action that names items. I will check NewItems and OldItems independently, not with else-if, so that a replace does both. Reset names no items, so it still only forwards. The comment should say so, and the summary should say a replacement both hooks and releases.

DrawingSource, SymbolDefinition and WatermarkDefinition share this handler shape, so all three get the same fix. The casts in the loops stay as they are. A test should put a child in place, assign `Children[0]` to a second child, then change the Name of both. Only the collection and the second child should appear as senders.